In the texture request path of DRAssetBundleUtility, the freshly built LoadTextureData is held in a local called retLoadData2. The name suggests a second or fallback result and is confusing when reading or debugging the method. Please give it a name that says it is the newly created request for this call. Behaviour must not change; this is only about making the method easier to read and maintain.

Right now the method builds a LoadTextureData for the Texture rough type with a new FileTexture, the UI texture or material, and the callback. It stores it in retLoadData2, registers it for reduction in LoadedOrLoadingUITexDictionary or LoadedOrLoadingMaterialDictionary when the key is not already there, and returns it. The "2" suffix and "ret" prefix hint at an earlier candidate or a second return path, and the nearby comment already explains that a fresh FileTexture is made for every new request. So calling it newLoadData states what it is: the new request created by this call.

This is a pure local rename. It touches only the declaration, the two reduction wrappers (LoadDataTextureForReduction and LoadDataMaterialForReduction), and the return statement. The variable is local, so no other file depends on it. I still need to check that no other local in the method is already named newLoadData, since that would cause a compile error. No behaviour test is needed beyond a successful build. Existing tests of texture loading and reduction registration should still pass unchanged.